When the baby info screen refreshes with no babies in the list, for example after the last baby is removed, selecting an entry indexes into an empty list and fails. An empty list should leave the current selection alone so the refresh still completes.

Right now the refresh in UIBabyInfoRoot ends by setting _listBaby.CurrentSelectedItem. It uses _listBaby[index] when index < _listBaby.Length and otherwise falls back to _listBaby[0]. That fallback covers an index past the end, but not a Length of 0. With an empty list the condition is false, and the code indexes _listBaby[0] on nothing. The existing comment even says the empty case is not checked. Removing the last baby, or opening the screen with none, probably hits this.

The smallest fix is to skip the assignment when Length is 0. I considered assigning null to clear the selection, but I don't know how CurrentSelectedItem reacts to null, so leaving the selection untouched is the lower-risk choice. The comment needs updating to match. A test should refresh with zero babies and expect no failure, and should also check that an out-of-range index with items present still selects the first one.